The squad logic in SquadController is full of casts that look redundant. Player IDs get cast to int before they go to the ticker tape panel, a last-active index gets cast to sbyte before a player's active position is restored, and a preferred play style goes through int on its way to PlayStyle. These casts add noise and can hide real type mismatches, or silently truncate a value if a type changes later. I want them dropped wherever the types already line up, with no change to behaviour: the same ticker messages, mails and squad positions as today.

Several places in SquadController convert values just before handing them on. When a substitution is undone, the original player goes back into `_matchSquad._activePlayers` at `selectedPlayer.GetLastActiveIndex()`, and `SetActivePosition` is called with that index cast to sbyte. The loan-retrieval notice, the "not in plans" notices in the surplus-player branches, and the two signing notices all pass a `PlayerID` cast to int as an argument to `PanelManager.Instance.ShowTickerTapeMessage`. The contract-expiry mails build an agent name from `(PlayStyle)(int)player.PreferredPlaystyle`.

As far as I can tell, none of these conversions does anything useful. `PlayerID` is probably already an int, which makes the cast a no-op. The double cast on the play style can become a single explicit cast to `PlayStyle`, because C# allows an explicit conversion from an integral value or another enum directly, and the result is the same. The index cast is the one that needs care. If `GetLastActiveIndex` returns an int and `SetActivePosition` takes an int, then today's code narrows to sbyte and widens again. That is harmless only because squad slot indices are small. Without the cast, nothing can get wrapped by accident.

I'm only taking out the casts, not changing signatures, because I want no behaviour change and nothing touched outside this file. I'll leave the intermediate int out of the play-style conversion instead of keeping it for clarity, since it adds nothing. The existing `(PlayStyle)` cast stays, because `GetAgentName` clearly wants a `PlayStyle`, and `PreferredPlaystyle` is probably stored as a different type.

There are some edge cases I still need to check. `ShowTickerTapeMessage` is called with different argument counts here, so it may have overloads or optional parameters. If `PlayerID` turned out to be uint, long, or some other type, dropping `(int)` could pick a different overload or fail to compile. I need to confirm the declared type of `PlayerID` and the parameter types of those overloads. For `SetActivePosition`, I need to confirm that the return type of `GetLastActiveIndex` converts implicitly to the first parameter type. If the parameter is sbyte and the method returns int, this won't build, and the cast has to stay. For `PreferredPlaystyle`, a direct explicit cast to `PlayStyle` is valid from any integral or enum type, so the only thing to check is that the numeric value is still read the same way.

Nothing else should need to change. Every call site keeps its argument order, and the `GetClub().ClubID` argument on the loan notice stays as it is. If any of the signature checks above fail, the right fix is to keep that particular cast rather than change the callee from here.

A test should pin down that the output is identical. When a substitution is reverted, the original player should end up at the same slot index and with the same `originalPos`. The ticker tape messages for retrieving a loan, a player not in plans, a happy signing and a liked new signing should carry the exact player ID of the player involved. The unhappy-no-deal and wants-deal mails should use the same agent name, derived from the player's preferred play style. The basic gate is that the project compiles without new overload-resolution changes, and a quick comparison of generated messages before and after would confirm it.